The example joint-file loader cannot describe a created beam. It only knows created plates and welds. Because of that, clip angle joints whose design produces angle cleats cannot be written as sample joints and reloaded for the host and tests. The loader should accept a created beam line giving its role, profile, material, start and end.

Today the "created" keyword in the loader only handles "plate", which goes through ParsePlate, and "weld", which builds a WeldClass with a RoleClass. A clip angle joint's created objects include the angle cleats, and those are beams. There is no way to express them, so the sample clip angle joints cannot carry them into file.Joint.CreatedObjects. The loader already has ParseBeam for beam lines, and it probably expects the profile, material, start and end after one leading token. Rather than write a second beam parser, I'll pass it the words from the role onward. I'll do that with Skip(2) from System.Linq, so the role sits where ParseBeam expects its leading token. Then I'll set RoleObject from words[2], the same way welds get their role.

I still need to check how ParseBeam treats that first token, so the role isn't misread as a profile. The comment on the "created" case should list the new form. Tests should load the clip angle sample joints, run CheckJoint, and confirm the reports come out with the expected angle shear-yielding values.